Hotfix call sites build `MixElement` image and video elements by naming the `resizeSelf` parameter. That ties them to the constructor's parameter names. The calls should use plain positional arguments and behave exactly as they do today, so they stop depending on those names.

Today the element builder passes `resizeSelf: false` by name when it builds `MixElement` items for the picture, pictureWithAudio and video keys. Related hotfix code does the same for `MixElementTxt` paddings and `RequestSubjects(needLocal:)`. So I am moving all of these calls to positional arguments rather than keeping the names. A rename or a hotfix toolchain that handles named arguments poorly would probably break these calls, and positional calls avoid both.

The risk is silent rebinding. `false` only means the same thing if `resizeSelf` is really the fourth parameter of the `MixElement` constructor, with no optional `bool` in front of it. I need to check that signature, and the `MixElementTxt` one for the two padding ints. A test should confirm that image and video elements still come out with `resizeSelf` false, and that the index order is unchanged.